The gameSystem partial class fails to compile. Many of its files each declare the same fields, such as shared_data, touch_mode, japan and the menu_sel_*_str_tbl tables, and C# rejects those duplicate member definitions. Each shared field should be declared once for the whole class so the project builds again.

In this file, the part that holds mayose_init declares shared_data, touch_mode, map_monster_group_tbl, map_mayose_dat_tbl, tougijyou_info_tbl, the four menu string tables and the static japan flag. Sibling partial files declare many of the same members as well. Because every part merges into one type, each repeated declaration is a duplicate definition, and the build fails. A member such as map_mayose_dat_tbl, which appears in more than one part, is one field, not two. Deleting the repeats here is the right move. Renaming them or moving them into nested types would split state that the code clearly means to share.

The catch is that each member must survive in exactly one place. Otherwise I only trade a duplicate error for a missing-member error, including for fields like map_monster_group_tbl and tougijyou_info_tbl. The doc comment on map_mayose_dat_tbl says the table is read at num * 2 and the first entry holds the area index or -1. That comment should go with whichever declaration remains. I also need to check for initializers. Two parts give layer_zoom different initializers, another gives japan one, and whichever declaration remains decides the starting value. The real test is that the whole class compiles.